Tests that step the game one frame at a time are not reliable. If the frame before took long, RunOneFrame can run extra catch-up updates. Keypress checks and other per-frame assertions then see more than one update. Each test frame should advance exactly one fixed step.

Right now the harness helpers Start, Frames, Press and Down call game.RunOneFrame directly. Several test files do the same. With a fixed timestep, the game measures real time since the last tick. A slow stretch between frames, such as test setup, reflection through setKeys, file I/O or a GC pause, probably makes it run several updates to catch up. Assertions like NewKeyPressed(Keys.Space) being true on the first frame and false on the next depend on exactly one update per call, so they can fail at random.

I'll add one helper, Frame, that calls game.ResetElapsedTime before RunOneFrame. The existing helpers and the direct RunOneFrame call sites in other test files will go through it, so no test steps the game without the reset. Changing the fixed-step settings on GTGame would touch production behaviour, so I keep the fix in the harness. A test should show that a deliberate delay before a Frame call still gives a single update.